The exam timetable grid loses exams. When two exams on the same day start at the same time of day, only one of them shows up. This is because every exam at, say, 09:30 across the shown dates is put into a single row, and the second exam on a day lands in the cell the first already holds. Every exam should appear in the timetable. Rows should still be ordered by start time and show that start time as the header.

Right now CreateExamDate keys its buffer by the TimeSpan of each exam's start. Every AssesmentContent with the same time of day goes into one ExamDateItem, and that item calls SetDay for each one. Two exams on one date at the same time therefore fall into the same row and the same day column. One overwrites the other, or at least they collide; I should check what SetDay does with an occupied cell, but either way one exam is lost. Using the whole DateTime as the key would not fix this, because rows are meant to span dates. The right key is the time of day plus an occurrence index within that day.

So, for each date, I group that day's exams by TimeOfDay. Inside each group I number them 0, 1, 2 and key the buffer by the tuple of time and number. The first 09:30 exam of every date still shares row (09:30, 0). A second 09:30 exam on any date goes to (09:30, 1), which is created only when some day needs it. Both rows keep the plain time as RowHeaderText. Ordering by the tuple's default comparison sorts by time first and then by index, so the earliest-first order holds and the extra rows sit directly under their time. A test should put two same-time exams on one date and one on another date. It should check for two rows with the same header, with the lone exam in the first row.